WorkBench now uses the shared product-info enums for device, power-supply and port types. Those enums have no way to express several things WorkBench deals with: the Helium variants, the flow and source/flow combo products, universal and 120/230 VAC power supplies, and a bridged port. Without them, WorkBench cannot represent those products. Existing numeric values and stamped port names must stay the same.

Today DeviceType ends at WG_REMOTE_ANALOG. PowerSupplyType is HV = 0, MV, LV, NULL, so NULL is 3 and a zeroed value reads as HV. PortType ends with NONE, and its member names are written into stamped codes and read back case-insensitively. WorkBench's types with no counterpart here cannot be mapped onto existing members without losing meaning. So I am adding them as new members. The obvious risk is the ordering. Inserting anywhere before the current last member would shift NULL's or NONE's numeric value and change how zeroed or cast values decode. So every new member goes after the existing ones, and no existing name changes.

Edge cases: a stamp that carries the new bridged port name will not parse in older builds. Its spelling also becomes fixed once it is written. Switches over these enums, such as those that pick station IDs, relay counts or port setup, probably need a look for the new members. Tests should check that NULL stays 3, that NONE and the other existing members keep their values, and that the new port name round-trips through case-insensitive parsing.